The tools drop-down button on the navigation toolstrip still has the designer's default name, toolStripDropDownButton1, while every other control on the form has a descriptive name such as LayoutToolStripDropDownButton or AboutToolStripMenuItem. Its Text already reads "ToolsToolStripDropDownButton", so the field name, the Name property and the Text disagree. This makes the form harder to read and work with, and any code that needs to reach this button has to use a meaningless name. The field and its Name should give it a proper tools-related name that fits the rest of the form, with no change to how it looks or behaves.

The form's designer code declares a private field toolStripDropDownButton1 of type ToolStripDropDownButton. It creates the field in InitializeComponent and adds it to NavigationToolStrip.Items between LayoutToolStripDropDownButton and GoToolStripButton. It sets its properties: right alignment, image-only display, the Resources.Tools image, Magenta as the transparent colour, size 29 by 22, AboutToolStripMenuItem as its single drop-down item, and Name "toolStripDropDownButton1". Its Text is already "ToolsToolStripDropDownButton". It looks like someone typed the intended name into the Text box in the designer instead of into Name, and the default name stayed.

The fix is a rename to ToolsToolStripDropDownButton. That matches the string already in Text and follows the pattern used by the other controls, a purpose prefix plus the control type name. The new name has to be used consistently in four places: the field declaration, the constructor call in InitializeComponent, the entry in the NavigationToolStrip.Items.AddRange array, and the property block, including the designer comment header above it and the Name string. If the field changes but the Name string does not, the designer will later write the old name back or show a mismatch. That is why Name gets the new value too.

I could also replace the Text value with something more readable like "Tools". Text here sets the tooltip, because DisplayStyle is Image, so it does have a visible effect. But the task is only a rename, so I leave Text as it is and the behaviour stays exactly the same. That can be a separate change.

The risk is code elsewhere that refers to toolStripDropDownButton1. The partial class in the code-behind file, or any other file, could use the old name, for example to wire handlers or toggle visibility. No Click handler is attached to this button in the designer code, and the drop-down's item AboutToolStripMenuItem keeps its own name, so its handler, if any, is not affected. I still need to search the project for the old identifier before I finish, because a missed reference would fail to compile. Lookups by string, such as Items["toolStripDropDownButton1"] or Controls.Find, would not fail to compile, so they matter more. They would quietly return null or an empty array at run time.

The .resx file for the form probably does not need to change. The image comes from global Properties.Resources.Tools, not from a per-control entry keyed by the control name. I should still confirm there is no leftover entry keyed by the old name. If the form were localizable, such entries would exist and would need renaming.

There is not much behaviour to test. The useful check is that the project builds. After that, open the form and confirm the button still appears at the right end of the navigation toolstrip with the tools icon and the same tooltip, and that its drop-down still shows the About item and runs the About action. If there is a UI test that finds toolstrip items by name, it should look for "ToolsToolStripDropDownButton" and confirm that nothing named "toolStripDropDownButton1" remains.